In the text convolution effect, the right-to-left, center and random modes mostly ignore the configured end value and use the start value when they rotate characters. Only one of the convolution bounds takes effect. These three modes should rotate characters toward the end value, as the rest of the effect intends, so that configured animations look the way they were designed.

In the right-to-left, center and random branches, the code works out rotStartIndex and rotEndIndex. It advances rotStartIndex when needed and then calls ConvoluteCharactersRL, ConvoluteCharactersCenter or ConvoluteCharactersRandom. The first argument it passes to each call is convolutionStart. Both a convolutionStart and a convolutionEnd are in scope, and this call site is where the characters being rotated get their target. Passing the start value there is probably a copy-paste slip carried across the three branches, which is why the end value seems to do nothing in these modes. The fix is to pass convolutionEnd as the first argument in all three calls and leave the index and offset arguments alone.

I want to change all three together so the modes stay consistent. The left-to-right branch probably already behaves correctly, but I should compare it before assuming that. I also need to check how each helper uses its first parameter, to confirm it really means the target value. A test should set distinct start and end values. It should then check that the characters between rotStartIndex and rotEndIndex end up at the end value in each of the three modes. It should also cover an empty or one-character span.